The asset menu screens (install summary, configuration group summary, asset image and details, pre-diagnostics, IMEI assignment, configuration compile and upload, firmware update, comms log, trips and trip events) have no way to get their data through the core data service that view models depend on. The service interface stops at the general settings flags. The screens need these calls available through that interface so they can be built and tested against it. Calls about the asset the menu is showing should not make every screen repeat its environment, organisation and asset id.

Today IDataService ends with the read-only IsDebugMode flag and offers nothing for the asset menu flow. The menu's screens all work on one asset held in a shared IAssetDetailsViewModel, but they have no members to fetch an install summary, a configuration group summary, a trip list, events for a trip, comms log statuses, or to assign an IMEI, request a configuration compile or update firmware. The API client also lacks the matching routes, so I am adding those too: AllocateImei, RequestMobileUnitCompileUpload, GetActionsForConfigurationStatus, UploadPreferredFirmwareVersion, GetLastMessageStatusesForTypes, GetPreDiagnosticsInfo, GetLastTripsForAsset, GetTripSummaryText and GetEventsFromRange.

The screens already share one asset details view model, so I can keep the asset out of most calls' parameters. In DataService a private MenuAsset resolves IAssetDetailsViewModel through Mvx and supplies its Environment, OrganisationId and LongAssetId. The other option is to have every view model pass all three each time. That would repeat the same plumbing on every screen and make it easy to pass the wrong organisation. Some members keep explicit arguments (GetLatestTripForAsset, UpdateAssetDetails, GetPreDiagnosticsDataModel, UpdateMobileUnitFirmware) because their callers already have the values. The interface comment says the calls that take no asset act on the shared asset. In AssignImei and RequestMobileUnitConfigurationCompile I capture MenuAsset once before the deferred call, so the ids cannot change partway through.

There are a few edge cases. CurrentOrganisationId64 returns 0 when no organisation is selected, not a null dereference. UpdateAssetImage is documented to return an empty string when the upload fails. GetLastMessageStatusesForTypes takes one CommsType, while the client documents its flags as CommandIdType bits. The DataService implementation probably has to map between the two, and that needs checking. GetActionsForConfigurationStatus returns the actions with the one to offer first. NavigateFromMenu is set as the menu appears, so a screen can tell how it was opened. DataService needs a using for ViewModels.Events for the event view models. Any other implementers or test doubles of IDataService will need the new members, which still needs a look.

Tests should pin down the following. The parameterless calls pass the shared asset's environment, organisation id and asset id to the API client. AssignImei forwards the IMEI unchanged. The compile request passes autoUpload through. CurrentOrganisationId64 is 0 with no selection and the organisation's id otherwise. The trip and event fetches forward the UTC start and end strings as given, and the active-only variant requests active events only.